The Wildroot runtime code names Crucible and its own types in several inconsistent ways. This file uses a `CrucibleFlow` alias for the Crucible namespace. Other files spell out full `global::ZalraRia...` paths for types that sit in the same namespace or a parent of it, and a few add redundant casts. All of this is noise that makes the code harder to read and review. The same references should use one plain, consistent style that relies on ordinary `using` directives and namespace resolution. Nothing should change in behaviour or on the wire.

In this file the harvest codecs, `NativeHarvestCodec` and `NativeHarvestCommandCodec`, implement `CrucibleFlow.IOperationCodec<TRequest,TReply>`. `CrucibleFlow` is an alias for `ZalraRia.Cyribex.Crucible`. The alias is the only way this file refers to Crucible, and nothing here seems to need it for disambiguation. Sibling files already reach Crucible either through full `global::` paths or a short `Cyribex.Crucible` form. Each file has its own habit, and the alias makes a reader look up what `CrucibleFlow` means.

I plan to swap the alias for a normal `using ZalraRia.Cyribex.Crucible;` and write `IOperationCodec<...>` unqualified. I'll keep the namespace name out of the interface reference rather than write `Cyribex.Crucible.IOperationCodec`. That matches how the codec methods already refer to `NativeHarvestWire` without qualification. The risk with a full namespace import is name collisions. `UnityEngine`, `System` and `System.IO` are also imported, so if Crucible exports a type whose name matches one used in this file, the reference becomes ambiguous. I need to check this against the whole file, not only these classes. The same cleanup runs through related files. `global::ZalraRia.Cyribex.Crucible.Plugin` becomes `Cyribex.Crucible.Plugin`, which resolves from inside `ZalraRia.Wildroot.Runtime`. `NativeFields` loses its qualification because it lives in the same namespace. Redundant casts such as `(bool)piece` and `(PiecePolicy?)null` go away because the compiler infers them.

The behaviour stays the same. The codecs still delegate to `NativeHarvestWire`, and the 16 KiB packet bound and trailing-byte checks in `Write`/`Read` are untouched. The main check is a clean build. A round-trip test that encodes and decodes a request, a command and a receipt through both codecs would confirm the wiring still holds.